The character-format record still exposes many of its flags and values under opaque names like c_V32, c_OEX, c_D42 and c_Q42. The mapper code that applies property values to that record, and the readers and writers that use it, are therefore very hard to read or check: nobody can tell at a glance which case sets emboss, hidden text, small caps, highlight or the embedded-object marker. Give these members descriptive names that say what each one controls. Behaviour, stored values and conversions must stay exactly the same.

The mapper switches on a numeric property id and writes a cast value into the target character-format record. Many fields still carry opaque names. Case 51 sets c_V32, 53 sets c_OEX, 63 sets c_M42 from DocColors.GetNearestColorIndex, 109 sets c_D42, and 110 sets c_Q42 from a byte. Some meaning already shows in the surrounding code. One writer sets c_D42 together with c_UXW to a data position after writing a form field, which makes it the embedded-object marker. A chunk writer skips adding an inline shape to the paragraph when c_OEX is true and loads the picture on its own instead, which matches hidden text.

I'm renaming the fields whose meaning I'm confident of. In order: Emboss, Imprint, Hidden, AllCaps, SmallCaps, BoldBi, ItalicBi, NoProof, IsEmbeddedObject, FontHint, ComplexScripts, SubSuperScript, DoubleStrike, FontSizeBi, Highlight and UsePageGridSettings. Names I can't pin down yet stay opaque for now: c_PF1, c_OF1, c_B42, c_DY2, c_ZEY, c_UXW, c_MEY and c_T2W. Guessing a wrong descriptive name would be worse than keeping an unclear one.

I could add descriptive wrapper properties and leave the old fields in place. I won't, because that leaves two names for each piece of state and keeps the confusion going. Renaming the members directly lets the compiler find every caller. Each reference to the old names, in the form-field writer, the chunk writer and probably elsewhere, then has to be updated. Comments that mention the old names need the same update, such as the one about c_OEX in the chunk writer.

Every cast and conversion stays exactly as written. Case 62 still truncates the float straight into a ushort with no scaling. Case 10 still casts the SubSuperScript enum to a byte. Case 63 still maps the colour to its nearest index. Case 110 stays a byte. The field types must not change, or the writers that serialise the record could emit different bytes. I also have to check that no new name collides with an existing member of the format record, such as an existing Hidden or Highlight property.

Tests should round-trip a document that uses emboss, imprint, hidden text, caps variants, the bidi bold, italic and size, highlight, double strike, sub/superscript and an embedded form field. The saved bytes should be identical to those produced before the rename. One test should confirm that a hidden inline picture still goes into Pictures and not into the paragraph. Another should confirm that a form field still records its data offset alongside the embedded-object flag.